After a few searches, clicking Open on a row of the results grid opens the same page several times instead of once. Searches are also never recorded, even though the code asks for them to be logged. Each Open click should open exactly one page, and each search should be appended, with its time, to a log file next to the application.

Each time this routine prepares the results form, it hooks VIEW.CellClick to DATA_GET and F.FormClosed to RESET_DGV on whatever form and grid currently exist. RESET_DGV only builds a new F, VIEW and _OPEN when the form closes. So whenever the routine runs again on the same grid, the handlers stack up and one click runs DATA_GET several times.

I will move both AddHandler calls into RESET_DGV so that every new grid and form is hooked exactly once. The routine will then call RESET_DGV itself to start from a fresh set. A RemoveHandler-then-AddHandler pattern is an alternative, but it is easier to get wrong. Closing the form still calls RESET_DGV, and an unused fresh set is simply replaced. LOG currently has an empty body. It will append the current time and the text to LOG.txt under Application.StartupPath, and AppendAllText creates the file on first use. Tests should check that Open opens one page in each grid, including after a second Dig Search. They should also check that a search adds one log line ending with its text, and that an empty box adds nothing.